Level 1 is about to open with tutorial dialogs that hold the truck until they are clicked away. The level-end tests start on level 1, so they would stall behind those dialogs. They should keep covering reaching the goal and the waste game-over.

Both tests build the scene with new Game("s1"), wait a second and go straight on. Scenes now calls Tutorials() only when the name is "s1". That puts the game in the Cutscene state with a modal active, and the first two dialogs chain one after the other. While they are up, a click on the ground does not drive the truck, so the goal test's Click(Scenes.GoalPosition) would never reach the goal. That test has to stay on level 1, because it checks that "next" loads the following level. So I start it from Game.Level1(), which clicks "click 5 5" twice to get past the two opening dialogs. The rest of the test stays as it is.

The waste test never drives. It calls trashReplaced 20 times and waits 0.2 seconds. I would rather not tie game-over to whether the cutscene state blocks it, so I move this test to "u1", which gets no tutorials. I still need to check that u1 builds with the same HUD and game-over panel. The assertions stay the same: "state: Goal" after the drive, and game over after the waste.